Two problems with technician data. First, when technician–folder links are synced with the option to drop links that are no longer listed, the stale links are never removed, so technicians keep access to folders they were taken off. Second, deleting a technician who has tags fails, because the tag links still point at the person. Both should just work. Stale links should go away, and a tagged technician should delete cleanly.

The sync method loads the technician's existing TechniciansFolders rows, but the query keeps only rows whose FolderID is already in folderIds. The later loop, which runs when isDeleteAssociationsIfNotInFolderIds is set, deletes rows whose FolderID is not in folderIds. It only ever sees rows that passed that filter, so it never deletes anything. The comment above the loop even admits this. The fix is to load every association for technician.ID and let the loop's own check decide what goes. That also covers an empty folderIds list, which should clear all links when the flag is set. The creation step now sees extra rows as well. It probably matches on FolderID, so the extra rows should change nothing, but I'll confirm that. The stale comment goes too.

For deletion, TechniciansTaggings has a foreign key to People without cascade, so the People DELETE in the queries batch fails for a tagged technician. I'll remove those rows first with a parameterized command, run before ExecuteQueries, the same way folder deletion clears FoldersTaggings and TechniciansFolders. Whether this runs in the same transaction as the batch still needs a look. Tests should cover three things. Syncing links A and B to A and C with the flag set keeps A, adds C and drops B. With the flag off, B stays. Deleting a technician with tags succeeds and leaves no tag rows behind.